This dialog code is hard to read and easy to break. The list that holds the version rows (actuator, controller, encoder, serial numbers, parameter version) is named as if it held languages, and another settings page really does have a language list. Communication results are checked against a bare zero instead of the named success value. The export picks the current and setting column headers by bare index numbers. I want this cleaned up with no change in behaviour: the grid, the exported text and the offline, upload, download and factory-reset handling should all work exactly as they do now.

The field `languageList` is a `List<VersionDefine>` indexed by `(int)GridRow`. It feeds `InitVersionDataGridView`, the controller read that fills ControllerVersion, EncoderVersion, SerialNo and PCBSerialNo, and the export loop in `GetExportSource`. Nothing in it concerns language. The only link is that each `VersionDefine` carries an English and a Japanese label. Meanwhile the settings page has a real `languageList` with `GetName`, so a search for that name turns up two unrelated things. I'll rename this one to `versionList`. It is private and readonly, so the rename should stay inside this class, but I'll still search the project to confirm no partial class or designer file uses the name. The other page's `languageList` keeps its name.

Four handlers test `e.ErrorCode` against a literal 0: `Modbus_CyclicCompleted` (`!= 0`), `Modbus_UploadCompleted`, `Modbus_DownloadCompleted`, and the write handler that resets maintenance values to factory settings (`== 0`). Elsewhere, `SetTestMode` compares `SyncDeliverMessage`'s result with `default(ErrorCode)`, which suggests success is the zero member of the enum. I'll use `ErrorCode.Success` in all four places. Before relying on it, I need to check that `Success` really is the zero value. If it were not, these comparisons would flip: cyclic errors would count on good replies, and upload, download and reset would take their failure branches. Each operator stays the same, `!=` in the cyclic handler and `==` in the other three, so the error counting and TimeoutCount offline logic are untouched.

In the maintenance export, `MainteDataGridView.Columns[1]` and `Columns[2]` supply the "current value" and "setting value" header texts. A bare index silently breaks if a column is inserted or reordered. I'll index by `(int)GridCol.CurrentValue` and `(int)GridCol.SettingValue` instead. I need to confirm that enum exists where this class can see it and that those members are 1 and 2. Otherwise the exported labels change, or an out-of-range index throws during export. Because the headers are still read from the grid at export time, the labels still follow the current culture.

The export keeps its structure. The monitor part is included only when `item.Monitor.VisibleValue` is true, and the setting part always follows. Only the expression choosing the column changes. The version export loop likewise walks the same list in the same order, so its "name=value" lines are unchanged.

Other changes go with this. The settings export renames `param` to `source` and `item` to `matches`. The alarm tab's handler is renamed to match its `SelectedIndexChanged` wiring. The parameter page's info handler becomes `ParamDataGridView_SetInfoEvent`, and its `AddExtraCommand` local becomes `areaWidthList`. There, a redundant `ToString()` on a string goes, and the doc comment now says the dwords sit eight words above each base, which matches 0x412 to 0x41A. For both handler renames the designer hookup has to change with the method name, or the build fails.

Tests should show the version grid rows keep their order and text after `InitVersionDataGridView`. With no controller attached, each controller-derived row should show `Resources.ControllerNotFound`. The maintenance export lines should match today's output exactly, including the monitor segment appearing only when visible. A success result should leave the error count alone in the cyclic handler and run the success branches in upload, download and reset. A non-success result should raise the error count in the cyclic handler and skip those branches.